The arrow-update code in DirectionalBeacon carries leftover scratch work: locals computed and never read, and a camera-to-target angle built from Camera.main that nothing uses. The arrow's rotation should stay exactly as it is today, with the dead code cleared out so it reads cleanly.

The update computes forward, up, cameraDir and an angle from Vector3.Angle between the camera-to-target direction and the beacon's forward, but none of these reach the arrow. The only value that drives the arrow is angle2. That comes from transforming the target into the beacon's local space and taking Atan2 of x over z. It is then negated onto the arrow's local z euler, with x and y kept. I'll delete the unused locals and rename angle2 to angle now that the name is free. The yaw math, the negation and its comments stay untouched.

Dropping the Camera.main lookup matters beyond tidiness. It was evaluated every frame even though unused, and would throw if no camera carried the MainCamera tag. That fits the related cleanup in Scenes.GamePlay. A test should check that the arrow's z angle is 0 for a target straight ahead and -90 for one directly to the right, unchanged from now.